The photo upload overlay hard-codes its limits: a raw byte count for the maximum image size and a literal five for how many photos can be shown before the "Add Photos" cell disappears. These should come from one shared definition, so the limits can't drift apart across the app.

Right now the validation path compares stream.Length against the literal 15728640L and shows an alert that says 15mb. The photo strip adds the "Add Photos" cell only while visibleCount is below a bare 5. Both numbers are business rules about listings, probably enforced elsewhere too. They belong on the Listo type as MAX_IMAGE_SIZE and MAX_PHOTOS. I'm doing the same kind of cleanup nearby, such as swapping the -1 user list id for UserListHelper.OLD_SCAN_LIST_ID.

I keep the comparisons exactly as they are: strictly greater than for size, strictly less than for count. The constants need to hold the same values, 15728640 and 5, so behavior doesn't change. The alert text still hard-codes "15mb" and the comment still says five. If the constant ever changes, these will be wrong. I should check whether other places still use the literals. A test should pin down that an image exactly at MAX_IMAGE_SIZE passes and one byte more is rejected. It should also check that the add cell disappears once visibleCount reaches MAX_PHOTOS.